Output-channel EQ thumbnails leave the bell and shelf frequency-response calculators behind their summed curve undisposed. Only the curve is released when a thumbnail goes away. Whoever holds an EQ thumbnail should own those calculators too and release them along with the curve, so they do not outlive it.

Right now the provider builds the bell calculators plus the high-shelf (hsc) and low-shelf (lsc) calculators. It feeds them into the summed curve, then returns a Result that carries only Curve and ChartStyle. Nothing downstream ever gets a reference to the calculators, so the view models that dispose the curve cannot dispose them. The provider cannot dispose them itself, because the curve still depends on them after it returns. Ownership has to travel with the curve.

I'll put the calculators on IOutputEqThumbnailCurveResult and fill them in Result from bellCalcs plus hsc and lsc. Both OutputChannelEqThumbnailCurveViewModel variants keep the list and dispose it after the curves. The annotator provider passes eq.Calculators through the new constructor parameter. A test should check that disposing the thumbnail disposes every calculator exactly once. A repeat Dispose should do nothing further, and the list should include both shelves.